A copy made with the copy constructor does not carry over MinAbstandHorizontal, MinAbstandVertikal and MinRandAbstand. They start at 0.0 on the copy, even when the original has real values. ZurueckSetzen has a matching gap: it leaves those three distances and EmbeddingLength at their old values while clearing everything else. A copied object therefore silently loses spacing data, and a reset object keeps stale geometry that mixes with zeroed fields. Copies should match their source completely, and a reset should clear these four values like the rest. The documentation should describe that behaviour.

Today the copy constructor takes almost every dimension from `muster`: DowelDiam, DowelLength, EmbeddingLength, SleeveLength, the component minimums, JointMaxWidth and so on. It skips the three spacing properties, MinAbstandHorizontal, MinAbstandVertikal and MinRandAbstand. Their summary even documents that gap and says a copy starts them at 0.0. ZurueckSetzen zeroes the dowel, sleeve, U-bar and component fields, but a comment states that the three distances and EmbeddingLength are not reset. So a copy is incomplete, and a reset object is half-cleared. Neither looks intended; both read like gaps someone wrote down instead of fixing.

The fix is to treat these properties like their neighbours. The constructor assigns the three distances from `muster` next to JointMaxWidth. ZurueckSetzen sets EmbeddingLength to 0 with the other dowel dimensions and sets the three distances to 0.0 with the component fields. The setters are `internal`, and the copy constructor and ZurueckSetzen are members of the class, so both can assign them directly. No access changes are needed. The two comments that describe the old behaviour go, and the property summary keeps only what is still true: there is no default, a new object starts at 0.0, and only code in this assembly can set them. The default constructor stays as it is. The comment above the zeroing notes that some calculations throw or give infinity or NaN on a reset object. Zeroing EmbeddingLength may add to that, so I should probably check whether any calculation divides by it. Callers that relied on EmbeddingLength or the distances surviving a reset also still need a look.

Tests should check three things. First, a copy of an object with non-zero spacing values and EmbeddingLength reports the same four values. Second, after ZurueckSetzen all four are 0. Third, the copy's `Variante` list is still a separate instance from the source's.